ConfigurationType's constructor makes callers pass all six type names, and its parameter names do not match the properties they set. Entries that only have a main type cannot be written briefly with named arguments such as mainTypeName. The constructor should accept just the names an entry needs.

Today the ConfigurationType constructor takes type1Name through type5Name plus customTypeName, and none of them are optional. It assigns them through the setters to MainTypeName, Type2Name through Type5Name and CustomTypeName. A call that names mainTypeName therefore does not bind. The BestmixConfigurationComposedType table is written that way: its LivestockFeedingRations entry passes mainTypeName and an isUserDefined flag that the constructor does not have. I will rename the first type parameter to mainTypeName so it matches MainTypeName. I will also make type2Name through type5Name and the custom name default to null, so an entry lists only what it uses. The custom parameter becomes customName, but the property stays CustomTypeName. Other callers probably use customName, which I still need to check. I am leaving the constructor's overall shape alone rather than adding overloads, because one signature with defaults keeps the table readable.

Any positional callers that pass six strings still bind in the same order. Callers that named type1Name or customTypeName have to be updated, and I need to search for them. The LivestockFeedingRations entry needs isTypeFeedingLivestock: true instead of isUserDefined. Omitted names are now assigned null through the setters. Whether that raises notifications depends on the field defaults, which are probably null, but I should confirm that. A test should build an instance from only the composed name, the configuration name and mainTypeName. It should check that MainTypeName is set, that the optional names are null, and that IsTypeFeedingLivestock follows the flag.